When saving the customer entries throws an exception, the scratch pad and override dialogs still open, because only validation errors are checked. These dialogs reread stored values, so they show stale data. Any failure during the save should stop the dialog from opening.

Every handler that opens the scratch pad or an override dialog calls VerifyAndSaveCustomerInfo first. It then goes ahead only when mblnErrFlag is false. That flag probably reports validation errors only. When the save fails with an exception, the flag can stay false, so the dialog opens against stored values that never got the user's pending edits. mblnIsExceptionThrown appears to record exactly that failure. I still need to confirm that VerifyAndSaveCustomerInfo sets it, and that it is reset at the start of each call so an old failure does not block later clicks.

I could fold the exception state into mblnErrFlag. I'd rather not, because the two flags probably mean different things elsewhere. So each guard also has to require mblnIsExceptionThrown to be false. This applies in this file's SCRATCH path and in OverrideButtonClickTypeOne, and at the matching call sites in the other forms. A test should make the save throw, then check that no dialog opens and that a later successful save lets it open again.